Two problems in the Lightning chart adapter. When the view is panned past either end of the data range, the clamped view window gets the wrong width, because the span is anchored to the axis limits rather than the data range. Disposing the adapter also leaves its horizontal scroll bar and scroll/reset-zoom annotation attached to the chart. Panning should keep the zoom span and stop exactly at the data boundary, and teardown should leave the chart clean.

In the pan clamping, when max exceeds range.Max, the code sets max to range.Max but computes min as LightningAxisXy.MaximumDateTime minus delta. The symmetric branch for min below range.Min sets min to range.Min but max to LightningAxisXy.MinimumDateTime plus delta. The existing comment says the span is measured from the axis maximum before the pan. The axis limits are not the data bounds, so the window ends up shorter, longer, or shifted compared with zoomRange. I will anchor both branches to range itself: min becomes range.Max minus delta, max becomes range.Min plus delta, and I will rewrite the comment to match. I won't touch the condition order or the final SetViewRange call.

Separately, teardown only removes _lightningXAxis from ViewXY.XAxes. _horizontalScrollBar stays in HorizontalScrollBars and _scrollResetZoomAnnotation stays in ViewXY.Annotations. Repeatedly re-creating the adapter would probably stack duplicates. I'll remove both alongside the axis, after the handlers are detached. Tests should pin down that after panning past either end the view span equals the prior zoom span and touches the data bound, and that disposal empties those collections.